The error codes and licensing mode values use a mix of casings and old provider-specific names, so the same kind of failure gets reported under different codes. Callers and log readers need one consistent set of names. This polling and location code still refers to the old spellings.

The polling loop counts runs and compares the current `lmode` against `LicensingMode.expired` to decide whether to log the expired warning. The location catch block traces any unexpected exception and, if `parent.hsParent` is set, logs it wrapped in a `DSException` with `DSError.NotSpecified`. Both enums are being renamed to consistent PascalCase names, so the old members go away and this file stops building. The expired value becomes `Expired`, the spelling the logging code also moves to. For the catch-all, the scheduler's undefined start error maps to `Unknown`, and `NotSpecified` has the same meaning here, so I use `Unknown` too. I could keep obsolete aliases for the old names, but then two spellings would live on. Renaming the use sites is cleaner.

Nothing else in these blocks changes. The once-per-spell expiry logging and the `hsParent` null check stay as they are. I still need to search the rest of the project for leftover references to the old members. I also need to check whether anything stores or compares these codes by their numeric value, in case the renaming shifted it. A test should check that an unexpected exception during location is logged with the `Unknown` code, and that the expired warning still fires once per expired spell.